The custom window class now lives in Weldalio.UI.Controls, not in Weldalio.Sdk. The transaction-details view's cash-flow collapse/expand button still looks for its parent window under the old name. It needs to find the window under the new namespace so the button keeps resizing the window.

When the cash-flow distribution button is toggled, the handler fills parent_window once by calling Helpers.get_nearest_parent_with_type with Weldalio.Sdk.WeldalioWindow. It then sets Width to 646 when hiding and 847 when showing. The handler never null-checks the result, and the comment says the window must exist by the time of the click. So if the lookup type no longer matches the window the view sits in, probably because the hosting windows are now created as Weldalio.UI.Controls.WeldalioWindow, the Width assignment throws. Both branches need the new type.

I am changing only the generic type argument to the fully qualified Weldalio.UI.Controls.WeldalioWindow. That matches the fully qualified style used around it and leaves the cached lookup as it is. The other places that construct the window, search for it, or call GetParentWindow on it get the same renaming, so no Weldalio.Sdk.WeldalioWindow reference should remain. I leave WeldalioBratenor and the other Sdk calls alone. A test should host the widget in the new window type, toggle the button both ways, and check that the width becomes 646 and then 847.